When a unit's HP changes from outside the HP bar code, for example when a resident gains or loses health, its bar does not refresh. Bars of the normal type also have no visibility rule. Units of that type need their bars to update and to show only while relevant.

Right now HpParserRect.UpdateHpInfo is protected, so only the parser and its subclasses can redraw the bar. The new actor classes hold a parser and change HP through FixHp, which clamps ProVo.Hp between 0 and HpMax. That method has to push the new rate to the bar itself, so UpdateHpInfo must become public. Widening its access seems simpler than adding a separate notify method, since it already takes the unit and an isInit flag, and FixHp can pass false.

The switch over HpBarType covers AlwaysHide, UnFlush and others. ResidentActor uses HpBarType.Normal, though, which probably has no case of its own today. I'll add one that sets m_Root active only when m_Visible is true and m_Timeout is above zero, so a normal bar appears after a change and hides once its timeout runs out. A test should check that FixHp clamps at both bounds and that a Normal bar hides when the timeout reaches zero or visibility is off.